The shared test seeding has no way to put a plain, enabled user account into the config database. New integration tests, such as Microsoft sign-in and registration, need an ordinary named user to exist with a known password, created the same way the Users admin page creates one.

Today TestData only builds the cached seed through BuildAsync and hands it out via EnsureAsync. Nothing creates users, so each test would need its own insert, and a raw insert would skip the password hashing and the defaults the app expects. I want a helper, UserAsync(app, username, password), that works like the Users page. It opens a scope on app.Factory.Services, gets ConfigService, and if GetUserAsync already finds the name it returns that UserKey. Otherwise it builds a ConfigUser with CreatedDate and LastPasswordChanged set, hashes the password with AuthService.HashPassword, saves it with SaveUserAsync, and returns the new key. I take it that SaveUserAsync fills in UserKey, but that still needs a check.

Making it idempotent matters because collection fixtures share one database, so a second call must not fail on a duplicate name. The default password should satisfy whatever password rules the app enforces. A test should sign in as this user and check that calling the helper twice gives the same key.